DeleteHDMComponent on the hotel defect manager web API client takes its request as a plain object. So callers can pass anything, and mistakes only show up when the call is made. The method should accept the proper delete-request model, so the compiler checks what callers send to the endpoint.

Right now DeleteHDMComponent takes an object and forwards it through PostAsJSon<bool, object> to api/v1/SSHotelDefectManagerAPI/DeleteHDMComponent. The interface declares the same loose signature. Because the parameter is untyped, any shape serializes and goes out. The compiler has no chance to flag a wrong payload, and readers can't tell what the endpoint expects. Other service clients are being tightened the same way, so this fits a wider cleanup. I'll type the request as DeleteHDMComponentRequest from the DialogReferences model namespace, and add that using in both the class and the interface. The bool return stays.

The interface and the implementation have to change together, or the class stops satisfying it. Existing callers that pass anonymous objects or other types will stop compiling. They probably need a look and need to build the typed request instead. The serialized JSON should keep the same property names the API already accepts. A test should confirm that a populated request still posts to the same route and yields the bool result.